In this table definition, two foreign key constraints share the same ordinal Sira=6: the one on belgeTurId (to EBYSBELGETUR) and the one on arsivKlasorId (to EBYSARSIVKLASOR). Each constraint should have its own position so the order is unambiguous and the sequence stays consistent.

The method builds a table definition and adds its VtKisitlamaForeignKey entries one after another, each with a Sira value. The entries run 4, 5, 6 for sdpId, personelId and belgeTurId, and then the arsivKlasorId entry also gets Sira=6. This is almost certainly a copy-paste slip from the line above. Whatever consumes Sira to order or name constraints could treat these two as tied, or one could be dropped. I'm giving the arsivKlasorId constraint Sira=7, which continues the sequence. That's better than renumbering the earlier entries, because their values are already unique and may be relied on elsewhere.

The EBYSEVRAKZIMMET PERSONELID foreign key in a similar definition has the same collision, so I'm bumping it to 7 as well. The remaining definitions still need checking for duplicate Sira values. A test should build the definition and assert that every Sira in Kisitlamalar is distinct.